In the two decimal-length validations, the array that holds the pieces of the split value is called `texto`, which reads as if it were a single string. Anyone reading the digit-count checks has to stop and work out what it holds. Rename it so the name says what it is, the integer and decimal pieces, without changing how either validation behaves.

Both validation blocks work the same way. They normalize the value with a regex that swaps every non-digit for `separador`, split on `separador`, and store the pieces in a `string[]` called `texto`. The length of piece 0 goes into `largoEnteros` and the length of piece 1 into `largoDecimales`, each guarded by `GetLength(0)`. The nearby comments already talk about "pieces", but `texto` suggests a single string. So the code and the comments describe the same thing in different words, and that is the confusion to fix. I'm choosing `partes` because it matches the comments and keeps the Spanish naming used elsewhere (`largoEnteros`, `separador`, `mensaje2`). The rename is local to each block and the array doesn't escape, so only the declaration and its four uses in each block change.

I'm deliberately leaving the logic alone. The guards, the order in which integers are checked before decimals, and the case where "1.2.3" passes both counts and is left to `decimal.Parse` are all described in the existing comments. Changing any of that belongs in a separate piece of work. Behavior stays identical, so existing tests should pass unchanged. A quick check is worth doing anyway: "12,345" should still throw the decimal error, and "1234.567" should still report the integer error first.